In the bar code settings dialog, changing the boundary distance mode only updates which controls are enabled. The number in the spot diameter box stays as it was, even though it now means something different: spot diameter in one mode, boundary distance in another. The shown value should be converted when the mode changes, so it keeps describing the same physical setting and is not silently reinterpreted.

Right now the SelectionChanged handler on _BoundaryDistanceMode does nothing but call UpdateBoundaryFillControls. The initial text of TbSpotDiameter depends on _PreviousDistanceMode. In mode 1 it shows LaserSpotDiameter. Otherwise it shows InnerFillBoundaryDistance when InnerFillUsesBoundaryDistance is set, or half the spot diameter. Since a later mode switch never touches that text, whatever the user sees is read under the wrong meaning.

I'm replacing the lambda with an OnDistanceModeChanged handler on a BoundaryFillLayout object that I build with Owner and grid. The conversion belongs with the layout that already tracks _PreviousDistanceMode, so I'm not putting more inline logic in the constructor. The handler has to convert from the old mode to the new one and update _PreviousDistanceMode. After that it still has to refresh the controls, probably by calling UpdateBoundaryFillControls, which I need to check. A test should switch modes back and forth and confirm the value comes back to where it started, including the halving between diameter and distance.